When I pick a data file and answer No to use its track as the circuit outline, it goes through a different loading path from the outline that is drawn from a stored circuit file. The two should load and draw the outline the same way, so a chosen file behaves like a circuit file. Separately, only the callers should flag split loading for a data file path.

With no path, LoadFileWhenInitialized asks for a file. On No, it sets LoadingTrackOutline and calls the plain MelmevoDataFile.Load overload with its own callback. That callback hands ParsedData to trackWindow.TrackMapLoaded and clears the flag. The track window already loads circuit files another way: it asks for only the LatLon channel and no calculated channel, then dispatches TrackMapLoaded. Keeping two copies means the outline from a chosen file can differ from a circuit outline, so I want one loader. I'll move the track window's load into a public LoadTrackOutline(fileName), have the circuit-file code call it, and call it here too, rather than keep a second inline copy. Since LoadTrackOutline takes no completion callback, the flag is now cleared right after the load starts, not when parsing ends, so the busy indicator no longer covers the parse. That needs a look.

For a data file path, this method also sets LoadingSplits when the answer is Yes. The split flag should be owned by whoever decides how splits load, so I'll drop that here and update the param doc. I still need to confirm every caller that passes Yes sets LoadingSplits itself. Tests should check that answering No draws the same outline as the circuit-file path, and that answering Yes still loads timing gates.